Chat requests sent to OpenAI-compatible servers come out in the wrong shape. Each content part (text or image) should serialize with its "type" and its own fields, such as "text" or "image_url" with a "url". Non-streaming replies whose message content is a plain string should also deserialize cleanly. Without both, multimodal prompts and ordinary replies don't work against these endpoints.

Right now RequestMessagePart hides Type behind JsonIgnore and declares no derived types. When a RequestMessage's content list is serialized through the base type, System.Text.Json writes only base-class members. So each text or image part probably comes out as an empty object, with no "type", "text" or "image_url". On the response side, ChatChoice.Message is typed as RequestMessage, whose Content is a list of parts, so a reply like "content":"Hello" probably cannot bind. I'll mark the base class with JsonDerivedType for TextRequestMessagePart and ImageRequestMessagePart, with no discriminator, so the runtime type's own properties are written and no "$type" field appears. I'll also expose Type under the name "type". The derived constructors presumably set the protected type field to "text" and "image_url"; I need to confirm that. A hand-written converter would also work, but the attributes are enough for a type that only ever goes out. Type is get-only, so it won't get in the way if a part is ever read back. For replies, I'll switch Message to DeltaContent, which probably already carries a string Content for streaming deltas.

The test should serialize a ChatRequest with one text part and one image part and check the exact JSON shape: "type", "text", and "image_url" with a nested "url". It should also deserialize a minimal non-streaming response and read Choices[0].Message.Content as "Hello".